When a host invites a friend into a room and the friend simply ignores it (refusing sends nothing back), the invitation needs to behave as it does on the real service. While it is still pending, a second invitation to the same friend should be turned down, and the host should see the "操作太频繁，请稍后再试" message. Once the pending invitation has lapsed, the host should be able to invite again, and the friend should be able to accept and appear in the room. This path needs regression coverage.

The room tests cover an invitation that is answered, but not one that is left hanging. A refusal on the guest's side sends nothing, so the server still holds the invitation. The test server probably has no idea of an invitation's lifetime today: it either accepts every repeat or blocks repeats for good. I want a lifetime that the test can set, so one scenario can cover both "still pending" and "lapsed" without real waiting. The server should reject a repeat with the too-frequent result until the lifetime runs out. That lifetime probably needs adding to the test server in another file, along with the lapse check.

The scenario goes like this. Alice starts a room with Bob as a friend, and the lifetime is set to a minute. She invites Bob and the broadcast arrives. She closes and reopens the invite list, which ends the button's own wait, and waits for the button to be interactable before inviting again. That second invitation should bring up the MessagePanel with the too-frequent text, which then has to be dismissed with OkBtn. Next I set the lifetime to zero, so the pending invitation counts as lapsed. Reopening the list and inviting should then push a fresh BeFriendInviteBrd.

One edge case is easy to miss. If the lifetime stays at zero, the new invitation would lapse as well before Bob accepts it, assuming lapse is checked when the invitation is used. So I restore the minute before Bob sends AgreeInviteReq. The test should pin down three things: the too-frequent message while the invitation is pending, a new broadcast once it has lapsed, and a Succeed result from the agree call followed by Bob's nickname in friendSlot1.